The format-rules tests never check that RIFF chunk lookup works when an earlier chunk's size is not a multiple of 8. A common 18-byte fmt chunk makes the next chunk start off that grid. We want a test that locks in the exact position returned for such a chunk.

The dpds case in FormatRulesTests builds a RIFF with an 18-byte fmt chunk followed by a dpds chunk. It only checks the final result of FindWaveData, so a chunk walker that misplaced the dpds chunk could still go unnoticed if the outcome happened to match. The layout gives a precise expectation. There is a 12-byte RIFF header, then the fmt chunk with its 8-byte header and 18 data bytes, so dpds begins at byte 38. That is even, so RIFF's word padding does not apply, but it is not a multiple of 8.

I want to pin the exact pointer rather than infer it from later behaviour. I'll call FindRiffChunk on the buffer past the 12-byte header, with the length reduced by 12, and assert it returns wave + 38. A short comment will say why 18 bytes matters. No production code changes here. The test exists to catch any stride or alignment assumption in the walker.